In the item list sort, a compose book that can't be composed yet compares equal to everything. That means a composable piece can end up sorted below it. Composable items, pieces included, should always rank ahead of a non-composable book, so players see what they can act on first.

Inside the comparison in ItemModule, a compose book returns -1 when IsCompose_ComposeBook says it is composable. Otherwise it returns 0, and the mirrored branch for iItem2 does the same. Returning 0 makes a non-composable book tie with every other item, including a composable piece. That cuts the comparison off before the later pieces branch could rank the piece higher. A comparison like this is also inconsistent: the book ties with both a composable and a non-composable piece, while those two pieces do not tie with each other. The list sort can then leave the composable piece below the book.

The fix is to check the other item with IsCompose_Item when the book is not composable. The book goes after it (1 for iItem1, -1 for iItem2) if the other item is composable, and stays equal otherwise. I keep this local rather than reordering the whole comparator. I still need to check that IsCompose_Item returns false for a book, so two non-composable books still tie. A test should sort a non-composable book with a composable piece in both input orders and expect the piece first.